Nothing checks what a driver earns for a race finish. I want the payouts pinned down: soft currency is full for the winner and shrinks with position, nothing from ninth place on or for position 0, and hard currency goes only to the podium. This guards balancing against silent regressions.

ChampionshipController already exposes raceReward, GetRaceSCReward and GetRaceHCReward, but no test covers them. I start the test from QualifyingTests.ToQualifyingOverview so that a championship is loaded and raceReward is set. I assert raceReward > 0 first, because a zero base would make every proportional check pass for no reason.

For soft currency I check sample points, not every slot. The winner gets exactly raceReward, second gets 80% and eighth gets 10%. Ninth and position 0 get nothing. I cast the expected values to int, which probably matches how the controller truncates, so the test does not fail on rounding. Position 0 is the edge case: it likely stands for an unplaced car and must not pay. For hard currency I map positions 1, 2, 3, 4 and 0 in one assertion and expect 3, 2, 1, 0, 0.